The automated story-battle test opens Mission1 and goes on to start the battle without picking any units on the team-selection grid. The test should choose units before it starts, so it exercises a real battle with a team instead of an empty or invalid one.

Right now the test runs a fixed command script. It clicks ButtonJuQing, Mission1 and StartBattle, then clicks UIGrid(Clone)/StartBattle, UiCheckTeam1(Clone)/StartBattle and ButtonAuto, with waits in between. Nothing in that script selects a unit. The grid step is reached and confirmed straight away, so the battle probably starts with no team, or the flow fails in a way that makes the coin check later in the test unreliable.

I'm going to add clicks on the grid items before the grid's StartBattle. The item names look like UiGridItem_ plus an ID, so I'll click 10001, 10002 and 10003, then wait 1 so the selections register. This assumes the test account owns units with those IDs and that the items are named that way, which I still need to confirm. The test should show that the battle starts with those three units and still finishes with the coin change the test expects.